InstancesCache keeps a name and a ToString override that nothing appears to use. This is dead weight in a class that should stay minimal. It should hold only its pools, prefab map and cached set. Its pooling behaviour and public interface should stay the same.

InstancesCache stores the name passed to its constructor in _name. That field is read only by the ToString override, which formats the name together with the count of _cached. The same cleanup pass strips unused pieces from other classes too: the delay branch in Audio, the depth tracking in SceneBuilder and the per-service fields in AdsManager. Here the name and ToString look like leftovers. Get, IsCached and the pools never touch _name. I still need to search the project for any string interpolation, logging or debugger output that relies on the override.

I keep the constructor's string parameter for now. Changing the signature would mean editing every construction site, and this pass is only about removing unused internals. The constructor body becomes empty. Once ToString is gone, anything that prints a cache gets the default type name, so that search matters. A test should pin down that Get still reuses returned instances and that IsCached still reports membership correctly.